The menu screen helpers still call the old opaque members `t.C.g` and `t.Om.C` to set the cursor's vertical value and to shorten recent-file names. Those members are going away, so the helpers should use the named mouse-input and recent-files types, with behaviour unchanged.

In the screen loop, when the cursor falls inside a non-empty screen rectangle, the code sends a normalized horizontal value through `MenuBuilder.SendValue`. It then passes the vertical value, `1 - (cursor.Y - bounds.Top) / (bounds.Height - 1) * 2`, to `t.C.g`. `ResolveName` returns `t.Om.C(name)`. The sibling helpers are moving to `Nodes`: `SendValue` now assigns `Nodes.MouseInputNode.CursorX`, and the list type becomes `Nodes.RecentFileList` with `Count` and an indexer. These two calls are what is left in this file.

I'll assign the Y value directly to `Nodes.MouseInputNode.CursorY`, which mirrors the X side. `ResolveName` will call `Nodes.RecentFileList.Abbreviate`. I keep the arithmetic exactly as it is, including the `- 1` and the sign flip, so the mapping from top to +1 and bottom to −1 does not move. A test should check the corner values: the top row gives 1, the bottom row gives −1. It should also check that the menu item text for each recent entry still uses the abbreviated name. I should confirm that `Abbreviate` is static and behaves like `t.Om.C` did.